The number slider field rounds values to the wrong precision. With the default allowedDecimals of 2, 0.123 is shown as 0.125 instead of 0.12. The value should round to exactly allowedDecimals decimal places, so the displayed and stored numbers match what the setting promises.

Right now both value-setting paths in uiNumberSliderField clamp to min and max when needed. They then round with Mathf.Round(value * allowedDecimals * 100) / (allowedDecimals * 100). That is a grid of allowedDecimals*100 steps per unit, not 10^allowedDecimals. With 2 it gives steps of 1/200, which the existing comment even admits. With 1 it gives steps of 1/100, and with 0 it divides by zero. The scale factor is simply wrong. I'll replace it in both places with 10 raised to allowedDecimals, computed via System.Math.Pow and cast to float, so 0.123 becomes 0.12 with the default.

Both paths carry the same expression, so both need the fix and the misleading comment needs rewriting. An allowedDecimals of 0 then rounds to whole numbers. A float still can't hold most decimal fractions exactly, so value.ToString() may show float artifacts, which is worth watching. A test should check that 0.123 with 2 decimals gives 0.12, and that 0 decimals yields an integer.